Several parameter names in the task-management data methods say nothing about what they carry, and one actively misleads. In AddOrUpdateTaskManagement the parent task arrives as idTaskManagement7. In InsertTaskManagementEmployeesOrMachinesMovements the employee comes in as id, while the parameter called idEmployees is really who started the work. Hour values are named dateTime13 and the like. Callers have to read the SQL to know what to pass, which makes mistakes easy. The parameters should be named after the columns they fill, with the doc comments to match, and nothing about what gets written should change.

All three methods work correctly today. The trouble is the parameter names. AddOrUpdateTaskManagement takes the parent task as idTaskManagement7 and feeds it into IdParent, while its summary calls it "p7". InsertTaskManagementEmployeesOrMachinesMovements is worse. Its second argument, id, goes to the IdEmployees column. Its fifth, called idEmployees, goes to Started, and idEmployees6 goes to Finished. Its three trailing DateTime values, dateTime, dateTime13 and dateTime14, become Extra, Break and Drive. NewOrUpdateTaskManagementMoviment has the same pattern: idEmployees6 and idEmployees7 for started and finished by, and now and now9 for the start and end dates. That last pair also suggests callers always pass the current time, and nothing in the method requires that.

These names look like numbered placeholders. They are most dangerous where they contradict the data. A reader of the insert method would naturally think idEmployees is the employee being recorded, but it ends up as idEmployeesThatStarted. So I am renaming each parameter after the column it fills: idParent, idEmployees (the real employee), idEmployeesThatStarted, idEmployeesThatFinished, extraHours, breakHours, driveHours, startDate and endDate. I am also updating the summaries, so that AddOrUpdateTaskManagement speaks of idParent and NewOrUpdateTaskManagementMoviment says "from startDate to endDate" instead of "now to now9". The neighbouring data-layer files are getting the same treatment for their start/end and break-hour parameters, so the naming stays consistent.

I am keeping this to a rename and not touching the order or types of the parameters. Reordering them to match the column order, or grouping them into a parameter object, would also make the meaning clearer. Either option would force changes at every call site and risk swapping values of the same type. The remaining p1, p3 and p15 style names are awkward but not misleading, so I am leaving them for later rather than widening the change. The anonymous-object properties and SQL text stay exactly as they are, so the same values reach the same columns.

One edge case needs care. A rename does not affect positional callers, but it does affect named arguments. In the insert method, the name idEmployees moves from the fifth position to the second. A caller that currently writes idEmployees: someone would still compile and silently send that value to the employee column instead of the started-by column. A caller using id:, idEmployees6:, dateTime13: or the old names in the other two methods, such as idTaskManagement7:, now: or now9:, would stop compiling, which at least shows up. I still need to search the callers for named arguments to these three methods, especially idEmployees:, before assuming the rename is harmless. Anything that binds by parameter name through reflection would also need checking.

The optional parameters on AddOrUpdateTaskManagement, from idEmployeesTmp through p31, keep their names and defaults, so callers that omit them are unaffected. The doc comment still says those are passed empty, and that stays true.

A test should fix the mapping, not the names. For the insert method, call it with distinct GUIDs in the second, fifth and sixth positions and distinct times in the last three DateTime slots. Then read the row back and assert that idEmployees, idEmployeesThatStarted, idEmployeesThatFinished, extraHours, breakHours and driveHours hold the expected values. A similar check on NewOrUpdateTaskManagementMoviment should confirm startDate and endDate land in startDate and endDate. A check on AddOrUpdateTaskManagement should confirm the seventh argument ends up as the parent. Those tests would pass before and after, which is exactly what shows the behaviour is unchanged.